The soldier config loader in SoldiersManager is cluttered with one-use local variables. Each XML value is read into a temporary, such as the base cost, the DI damage string and the parsed time-per-attack, and then passed straight to a setter. This makes the loop harder to read and out of step with the similar cleanup under way in other XML-reading managers. The loader should be tidied so each field reads in one statement, with no change in behaviour.

In the loop over soldier elements, the code reads BaseCost into baseCost, DI into di, and TimePerAttack (parsed with float.Parse under CultureInfo.InvariantCulture) into tpa. Each temporary is used exactly once, in the next line's SetBaseCost, SetInitialDamage or SetTIME_PER_ATTACK call. I'll inline those three so each setter takes the node expression directly, as SetTitle and SetUnlockAtLevel already do. This matches the RobotsManager work that folds the BOSS_MEGABOSS_TIMER intermediate XmlNode variables into chained SelectSingleNode calls. Order of evaluation stays the same, the invariant-culture parse stays, and a missing node still throws where it did before.

I'm leaving the hb local alone. It is read but apparently unused, since SetBlockHealth gets a hard-coded 10. Whether that is intended needs a separate look, and it is not part of a pure inlining. No test should need changing. A load of the soldier XML should give the same titles, costs, damage strings and attack times, including decimals that would misparse under a comma culture.